A customer list that leaves out sub parties is missing. Screens that need only top-level customers, such as picking a customer where a sub party makes no sense, currently get every sales party, sub parties included. They should get main customers only, still filtered by salesman like the sales party list.

The master-list switch handles AbMasterListType.SalesParty and PurchaseParty in one branch. It adds the salesman filter on P.sales_executive_id only for SalesParty, then the optional new_id match, and then more conditions that depend on the menu master type. No case drops sub parties, so a caller wanting only main customers would get everything. I will add CustomerWithoutSubParty as a third label on that same branch. It is the sales list with one more condition, and a separate case would copy the whole query. I will change the salesman check to "not PurchaseParty" so the new type gets the same executive restriction as SalesParty. Then, for the new type only, I will add a condition that P.is_subparty is false, using ifnull(P.is_subparty, 0) = 0 so older rows with a null flag still count as main customers.

The enum value itself probably has to be added in the shared enum file. The test should save a customer and a sub party and check that only the customer comes back. It should also check that the salesman restriction still applies.